The joystick value fix-up routine takes a confusing path. A file-level alias names Int64 "Uint", a comment exists only to explain that this differs from the real uint, and there is an intermediate cast. I want it simplified and kept identical to the copy in G2_Input, with every output exactly as before.

The routine scales the input by 128 and truncates it to an int. It then casts that int to the 32-bit uint keyword and then to byte, and finally maps the byte back with (byteVal - 128) / 127. Going through uint adds nothing. Casting an int to byte keeps the same low 8 bits either way, so -64 still becomes 192 and 64 stays 64. The only reason for the comment is the `using Uint = System.Int64` alias, which invites exactly the confusion the comment warns about. I'm dropping the intermediate cast and the alias, and returning the expression directly. I'm not rewriting the math, because the goal is a no-behaviour-change cleanup.

Before removing the alias, I still need to check that nothing else in this file refers to Uint. G2_Input.Fix_Joystick_Value has the same logic with names like num2 and num3, so I'll give it the same shape and the same local names. A test should pin current outputs for inputs such as 0.5, -0.5 and 0, and for values near ±1, and confirm that they match before and after.